The sportswear item registration hard-codes the number of style collections as a local value of 3. It sizes the icon array and sets the item's variant count from that value, while the icon names come from SportswearStyles. If the style list changes, these can drift apart and give missing icons or wrong variants. The registration should follow the style definitions as the single source of truth. Separately, the treadmill metres parsing uses an out variable declared ahead of time where an inline declaration would read more cleanly.

In the sportswear registration method, a local constant `collections = 3` does two jobs. It sizes the `icons` array, and it sets `m_variants` on the shared item data. The loop then asks `SportswearStyles.IconSuffix(i)` for each index. So the style catalogue already knows the per-style suffixes, but the count lives in a separate magic number here. Adding or removing a style in `SportswearStyles` would leave this method loading the wrong number of icons. It would also advertise a variant count the styles don't back. I'll drop the local and use `SportswearStyles.Count` in both places. That ties the array length and `m_variants` to the same source that `IconSuffix` indexes into. I still need to check that `SportswearStyles.Count` exists and matches the current three styles, so registered items don't change. I also need to check that `IconSuffix` accepts every index below it. I could keep a constant here and assert it against the styles, but that still means two numbers to maintain.

While I'm in the file, the treadmill loading code declares `double metres;` on its own line and later passes it as an out argument. I'll declare it inline in the `TryParse` call. That's allowed because `metres` is only read after `&&` has established that the parse succeeded. Behaviour is unchanged: missing, unparsable, NaN, infinite or negative values still give 0. A test should check that each sportswear item gets `m_variants` equal to the style count, with one icon loaded per style. It should also check that the metres fallback cases still produce 0.